Dropping several screenshots onto the line, or a large picture saved by another tool arriving, freezes the window. The picture is read on the UI thread, and so is the full-size image that flies in. Failures outside the first read can escape as well. Files should hang without stalling the UI. Dropped files should still land in order at the slot they were dropped on. Videos should not be opened as full pictures just to animate them. Any file that cannot be hung should be logged and skipped, not break the drop or the watcher.

Right now `Hang` is synchronous. It calls `Images.Thumbnail(path, 480)` on the UI thread, and only that call sits in a try/catch. Later, when another tool's file flies in, the argument to `CaptureFlight.Fly` calls `Images.Full(path)`, also on the UI thread and outside any catch. The drop handler loops over every path and calls `Hang` once per file. After each one it moves the new item with `Math.Min(slot++, l.Items.Count - 1)`, and only when the loop ends does it clear `filesHovering` and stop catching drops. A big drop therefore holds the dispatcher for all the decoding, and the hover state lingers for the whole time.

The fix is to make `Hang` return `Task<Guid?>`. It gets its thumbnail from `Images.ThumbnailAsync`, which returns null on failure. The full picture is read through `Task.Run(() => Images.Full(path))`. I want the full image loaded before `l.Hang` adds the card, so the card and its flight start together and nothing heavy runs between hanging and flying. The whole body goes under one try/catch that logs "Could not hang …" and returns null. That way no later step can throw into an async-void handler or a fire-and-forget caller.

I only read the full picture when it will fly, meaning `area != null && !S.FlyInOff`, when no image was handed in, and when `Images.IsVideo(path)` is false. A video, including a recording whose last frame could not be grabbed, flies with its thumbnail through `image ?? thumb`. The app's own screenshots arrive with their image already, so the old `own ? thumb` branch is no longer needed. The check for no card on the target screen, the immediate `Land`, and the `Peek` calls keep the same shape.

The drop handler becomes `async`. It clears `filesHovering` and calls `CatchDrops(false)` first, so the window stops looking like it is waiting while files load. Then it awaits each `Hang` in turn. Awaiting one file at a time keeps them in drop order, and each file hangs at the end before it is moved. I drop the `Math.Min` clamp and move to `slot++`. Each successful hang adds one card before its move, so the target slot should stay within the grown list. Still, I need to look at `Line.Move` to confirm how it treats an index past the end, for example when the drop slot was already at the end. A file that fails returns null and does not advance `slot`, which matches today's behaviour.

Two callers only need the task discarded. `Capture.Hang` and `Arrived` become `_ = Hang(...)`, and that is safe because the method catches everything itself. One edge: `line` and `window` are captured into `l` and `w` before the first await, so they could in principle go stale during a long read. Probably that only matters at shutdown, but it is worth keeping in mind. The duplicate guard in `Line.Hang` still runs after the awaits. When the app's own screenshot also reaches the folder watcher, that second arrival should still be turned away, though the two calls may now interleave.

A test should check three things. Dropped files end up in order starting at the drop slot. An unreadable file logs and is skipped without throwing, while the rest of the drop still hangs. A video path never triggers a full-image read. The existing layout tests do not cover any of this, so these would need a seam around `Images` and the line.